Adjusted estimate files pile up in each source's trader folder with no limit. The export folder side already has a retention-days preference, but nothing ever clears old adjusted files on the trader side. The folders keep growing, and stale adjusted estimates stay around indefinitely.

When the estimate list is refreshed, adjusted files older than a configurable number of days should be removed from each trader folder. A value of 0 should keep everything. The setting should default to 1 day when it has not been saved, matching the export-side setting.

Today `LoadEstimationsAsync` takes only `sourceDays`. The view model passes it from the `AUTO_RS` preference, which defaults to 1 when not saved. The service loops over the configured sources. It skips any source whose `ExportPath` is blank or missing, and that source's cache is then pruned at the end. Nothing in that loop touches `TraderPath`, so adjusted output written there is never cleaned up. This is the gap I need to close. The natural shape is a second retention value, `traderDays`, alongside `sourceDays`, rather than reusing the export value for both folders. The two folders hold different things, and users will likely want to keep adjusted work longer than raw exports.

I will extend the interface method to `LoadEstimationsAsync(int sourceDays, int traderDays)`. Inside the per-source loop I will call `EmsEstimateCleanup.DeleteOldEstimateFiles(source.TraderPath ?? string.Empty, traderDays)`. I put the call first in the loop, before the export-path guard. That way a source with a missing export folder still gets its trader folder trimmed, since the two folders are independent. Passing an empty string for a null `TraderPath` means the helper must treat a blank or nonexistent folder as a no-op. I still need to check that it does, and that it treats 0 days as "delete nothing", as the updated doc comment promises. I will also expand that summary so it states how both day values are applied, with 0 meaning no deletion. In the view model I will read `AUTO_RT` with a default of 1, mirroring `AUTO_RS`, and pass it through. Any other implementations or fakes of `IEmsFileService` will need the new signature too, and that still needs a look.

In the service tests, every existing call becomes `LoadEstimationsAsync(0, 0)`. That keeps their behaviour unchanged: the selection test that sets a file five days old still sees what it saw before, and the caching test is unaffected.

The new test should pin down three things: the age threshold, the zero case, and that cleanup removes whole estimates rather than stray files. It writes one estimate, OLD1, into `_trader` with a write time three days ago, and a fresh estimate, NEW1. The first call passes 0 trader days and asserts that all 10 files remain, five per estimate. The second call passes 2 days and asserts that exactly NEW1's AD1, AD2, ENV, LIN and VEH files are left, compared in sorted order so directory enumeration order cannot make the test flaky.

A three-day-old file against a two-day limit gives clear margin on both sides of the cutoff, so the exact boundary comparison does not matter here. The test also confirms that trader cleanup runs even when the export folder holds nothing relevant, because nothing is written to `_export` in this test.